In RadioManager, the field that holds the length of the current station's track is named `cycleLength`, which suggests a whole rotation rather than one track. Rename it to say what it really holds, so readers of the sync loop aren't misled.

In the sync pass, RadioManager loops over RadioStations. For each valid track index it sets `cycleLength` to the current track's `TrackClip.length`. It then compares `elapsedTime - StationTrackStarts[i]` against that value with `>=`, and when the check passes it moves the station to the next track, wrapping with modulo over `Tracks.Count`. The field's own comment already says "Length of current track", and the summary says it is reset from each station's clip in turn. So the name "cycle" is the only thing suggesting a full playlist or loop length. That is exactly the misreading someone could make when reasoning about when a track advances.

I'm keeping this a plain rename to `trackLength`, covering the declaration and both uses in the loop. Behaviour stays identical: same assignment, same comparison, same advance logic. I'm not turning it into a loop-local variable, because that would change scope, and other parts of the file may still read the field. I should search the whole file for any remaining `cycleLength` reference before building. No new test is needed beyond confirming that tracks still advance at the same point.